Pasting crossover settings into a channel other than the one currently displayed goes wrong. The device is sent the data under the displayed channel's number instead of the targeted channel's. The single crossover control is also overwritten with values that belong to a different channel. A paste should update the targeted channel on the device, and the on-screen control should change only when that channel is the one shown.

Right now the paste path works out the index `c` of the target channel. It recomputes `xoverarray[c].xoverex` at the current sample rate and then calls `fnPtrCommand` with `CMD.XOVEREX`. The call passes `Channel`, the displayed channel, as the channel argument, but the structure it sends is `c`'s. So when `c` differs from `Channel`, the device gets channel `c`'s settings written to the wrong channel. After that, `xovercontrols[0].SetParameter` runs every time, so the one visible XOverControl shows settings from a channel the user isn't looking at.

The fix is to pass `c` to the command. The control should refresh only when `c == this.Channel`. I'm keeping the single control rather than adding more per channel. The recalculation and redraw steps that follow stay as they are. A test should paste into a non-displayed channel and check two things: the command carries `c`, and the control's values are unchanged. Pasting into the displayed channel should still refresh the control.